Cleanup and read/write paths in the toolbox data code call Marshal.ReleaseComObject directly on streams, storages, Document Manager documents, SolidWorks objects and Excel objects. Some of these interface-typed references can be managed implementations of the same interface rather than COM objects. When one of them reaches a release call, the call throws, and dataset loading, saving or teardown fails partway through. The release calls should handle COM objects as they do today and leave anything else to the garbage collector, so these paths no longer fail on non-COM instances.

In this file, every place that is done with an IStream, an IStorage, a Document Manager document, the SolidWorks app or a ModelDocExtension hands the reference straight to Marshal.ReleaseComObject. That happens after reading the dataset and custom properties, after writing them, when previewing an image, in iOpenStream when it swaps out iStgSwTboxGeneral, and in the long teardown that releases iModDocExt, iModDoc, iOpenDmDoc, pDmDoc, the three storages and pDocManagerApp. The call is fine when the argument is a runtime callable wrapper. When the argument is a plain managed object implementing the interface, it throws an ArgumentException. That throw surfaces in the middle of a read, or partway through teardown, and leaves the later objects unreleased.

The cause is that the declared types, such as IStream, IStorage and the Document Manager interfaces, say nothing about whether the instance is COM-backed. A managed implementation of the same interface is a valid value for these variables, and releasing it is the wrong thing to do. I want one rule applied everywhere. A COM object gets its reference count decremented. Anything else, including null, is a no-op that returns 0 and leaves the object to the garbage collector.

I considered putting Marshal.IsComObject checks inline at each call site, but there are dozens of them across this file, the Excel export code and the library class, and inline checks would drift apart over time. A small static ComObjectUtil.ReleaseComObject in sldtoolboxdata, marked ComVisible(false) so it stays off the COM surface, keeps the rule in one place. It also keeps the same int return that Marshal.ReleaseComObject has. Wrapping each call in try/catch would hide real failures and add noise, so I am not doing that.

The edge cases mostly come from keeping that return value. The Excel code loops on while (ReleaseComObject(excelApp) != 0) to drive the count to zero. Because the helper returns 0 for a non-COM object, that loop still ends instead of spinning. Null returns 0 too. Most sites already guard against null, and the guard is harmless in the others. The teardown still calls iReleaseIStorageObject and CloseDoc before releasing, and it still nulls fields where it did before. Only the release step changes. Release3rdPartyStorageStore and IRelease3rdPartyStorageStore are untouched, so the storage-store lifetime on the SolidWorks side stays the same.

Beyond this file, the same substitution goes into the Excel export helpers and the Excel sheet-name reading in the library class. It should apply to every direct Marshal.ReleaseComObject in the assembly, and I still need to grep for any I miss. Those same files also carry some unrelated adjustments that ride along.

A test should check that the helper returns 0 and does not throw for null and for a plain managed object that implements IStream or IStorage. For a real COM object, it should return the same count Marshal.ReleaseComObject would. A second test should check that the dataset read and write paths complete when iOpenStream yields a managed stream implementation, and that teardown with managed storages runs through to the end without throwing.